The board code no longer builds. Bare `GameObject` references in the `GameScenes.Utils.Board` namespace no longer reliably mean Unity's `GameObject`, probably because another type with that name is now visible here. Scene lookups such as "1_BoardTile", "3_Cubes" and "7_FingerIndicator" must keep finding Unity scene objects. Call sites that pass only a cube type to `ProcessTargetCube` also need to compile, with a count of one. The board has to build and behave as before.

The board setup methods look up their scene containers with `GameObject.Find`: "7_FingerIndicator" for the finger pool, "1_BoardTile" for tiles, and "3_Cubes", "4_Bombs" and "6_Consequence" for cubes, bombs and consequences. They then take `.transform` and parent or scale pooled objects under them. Inside `namespace GameScenes.Utils.Board`, a simple name like `GameObject` resolves through the enclosing namespaces before the `using UnityEngine` import. So if some other `GameObject` type is now reachable, these calls probably bind to the wrong type and stop compiling.

I could add a `using GameObject = UnityEngine.GameObject;` alias at the top, but that silently shadows the other type for the whole file. Writing `UnityEngine.GameObject.Find` at each call site is explicit and leaves the other name usable. The sibling board file needs the same treatment for its `Find` calls and for its cast of the cube's "Sprite" child. I still need to check the rest of the project for other bare uses. The lookups keep their current null handling: a missing container still throws on `.transform`, and I am not changing that here.

Separately, some callers now pass only the cube type to `ProcessTargetCube`. I am giving `value` a default of 1 rather than adding an overload, so existing two-argument callers stay as they are. Tests should check that the board builds and that every named container is still found. They should also check that `ProcessTargetCube(type)` behaves exactly like `ProcessTargetCube(type, 1)`, including for charge cubes, which are first converted to normal cubes.